The resource authorization view model still uses the old names for resource types and permissions: `ResourceType.Group`, `ResourcePermission.AuxCtrl` and `ResourcePermission.View`. These enum members have been renamed elsewhere, so this code no longer lines up with them. The view model needs to use the current names. Behaviour must not change: group resources must still count as supporting this authorization, aux and view permissions must still be built into the saved permission list, and bulk toggling by permission name must still set the right flag.

Today the view model relies on three enum members. The switch that decides which resource types take part in authorization ends its list with `ResourceType.Group`. When permissions are built per resource, `ResourcePermission.AuxCtrl` is added only if aux is both enabled and supported, and `ResourcePermission.View` is always added. The bulk-toggle method parses a permission string with `Enum.TryParse` and switches on `AuxCtrl` and `View` to set `IsAuxEnable` and `IsViewEnable`. The enums now probably call these members `ResourceGroup`, `AUX` and `ViewResource`. That change is made in other files, and this file has to follow it.

The fix is a plain rename at each use, with the conditions and assignments left exactly as they are. I am not adding alias members or mapping tables, because the enum names should be the single vocabulary. One thing needs care. The toggle method parses a string into the enum, so the strings its callers pass in, probably from XAML or command parameters, must now read "AUX" and "ViewResource" rather than "AuxCtrl" and "View". Otherwise `TryParse` fails and the method returns without doing anything. I also need to check whether `ResPermissions` is serialized using these enum names. If it is, persisted data or the server contract would see different strings, and that is worth confirming.

A test should show two things. First, a group resource is still accepted by the type check. Second, building permissions for a resource with aux enabled and supported yields `AUX` and `ViewResource`. Toggling with the strings "AUX" and "ViewResource" should also flip `IsAuxEnable` and `IsViewEnable` on every item.